When a Facebook user's profile is already cached but its profile picture is not, the profile picture component never fetches the image, so no picture appears. The picture should be requested whenever it is missing, even if profile data is cached.

Right now the component links the external managers and asks _facebookManager.GetUserProfileData for the cached profile of _FacebookID. It only calls FB.API to request the picture when that lookup returns null. A profile can probably be cached without a texture, for example when another part of the app stored name data first. In that case the else branch runs with a null ProfileTexture, and nothing ever fills it in.

I will widen the condition so the request also fires when ProfileTexture is null. I must not replace an existing cached profile with a new FacebookUserProfile, because that would throw away data other code has put in it. So I only create a new one when the lookup returned null. The URL still comes from FacebookUtils.GetPictureURL with _Width and _Height, and the callback is still ProfilePictureCallback. ProfilePictureCallback probably still needs a look to confirm it writes the texture onto this same object and keeps the cache entry.

A test should cover three cases. First, a cached profile with no texture must trigger exactly one picture request and keep its other fields. Second, a fully cached profile must make no request. Third, an uncached user must still get a fresh profile and a request.